When the explore list box restores a previous selection on Mono, the first item ends up selected even though it was not part of the saved selection. Reselecting should leave exactly the given items selected and nothing else, so the user's selection survives refreshes.

Today ReselectItems clears SelectedItems and then adds each item's index through SelectedIndices. The trouble is the moment in between, when nothing is selected. An empty selection moves the bound list's position to the first item. On Mono the selection follows that position, so the first item comes back selected and remains selected next to the restored items. Avoiding the empty state removes the cause.

I therefore select the wanted items first and only afterwards walk every index, calling SetSelected with whether items contains the item at that position in GetExploreItems. I keep the SelectedIndices.Add pass ahead of the sweep because the sweep alone could still deselect everything before selecting anything. An item that is no longer in the collection gives -1 from IndexOf, and the list box rejects -1, so that case still needs a look. If items is empty, the selection necessarily empties, which is acceptable. A test should reselect a set that excludes index 0 and assert that item 0 stays unselected and the set matches exactly.